Attachment URLs in an OLM message's XML can contain characters that must be XML-escaped, such as "&". The stored attachment file inside the archive carries the plain, unescaped name. The viewer should still list such attachments correctly next to ordinary ones. The existing mail-display test never covers this case, so a regression in reading escaped attachment URLs would go unnoticed. The test should exercise it.

The test builds an archive with two attachments, "report.txt=att0001" and "notes.txt=att0002", and stores matching entries under Inbox/com.microsoft.__Attachments. It then asserts that Tab1Att reads "report.txt; notes.txt; ". The sample builder writes the part after "=" straight into the OPFAttachmentURL attribute. That is fine for plain names. A name containing "&", though, would produce malformed XML, so the test cannot describe this case today. I will have the builder pass that part through Escape before placing it in the attribute. I need to check that Escape turns "&" into its entity and that it is reachable from the sample class.

Rather than add a separate test and archive, I will rename the second stored file to "att&0002" in both the attachment spec and the archive entry path. Then one mail covers a plain and an escaped URL side by side. The expected Tab1Att string does not change, because the attachment names themselves are untouched. What the test pins down is that an escaped "&" in the URL resolves to the stored file whose name has a literal "&", and that the attachment list is unaffected. I will add a short comment saying so. I should also look at whether the viewer's lookup uses the decoded attribute value. If it does not, this test will expose that.